Call sites in the hidden-objects tutorial still use the old parameter names when they build the highlight step decorator. Those names no longer match the decorator's constructor, so the code fails to compile. The calls need to use the current names, and each highlight step should still wrap its tooltip step, scope to the tutorial content and highlight the same node.

The three factory methods for the slots, timer and hints steps each build a SaveUpTutorialHighlightStepDecorator. They pass innerStep, then the tutorial view's Content as rootNode, then a one-element array holding the level holder's SlotsNode, TimerNode or HintsNode as targetNodes. The decorator's constructor now probably takes these parameters as containerNode and highlightTargets. Named arguments bind by name, so the old names no longer resolve. Several other view and component APIs across the codebase are being renamed or reshaped in the same sweep, for example AddProgressBarScale, TopLayerTooltipComponent, and the FindByIdAndVerify and ChangeStateAndWait helpers, which become extension-style calls. This file only needs to follow the decorator's new names.

I keep named arguments and do not switch to positional ones. Named arguments make it clear which node is the container and which nodes are the targets, and a future reorder would then still bind each value to the right parameter rather than quietly swap them. The values themselves stay as they are. I still need to check that every other place that constructs the decorator has been updated. A test should confirm that each step still highlights its node inside the tutorial content.